Interface-access idents can't be fully used through the external ident interfaces. Callers outside the ident manager have to know the concrete internal class to get at an access's modifier and state. The access modifier is tied to an internal enum rather than to the external ident model's modifier type. The ident-state flags are also being widened, and code that tests them as 32-bit values would drop the new higher flags. Interface accesses should be usable through the public ident contracts and keep their current behaviour: slice access kept on rename, classic-PLC rejection of modifiers, and bit-size updates.

Today InterfaceAccess derives from SimaticStorage and implements only the private interface, IInterfaceAccessPrivate. Its AccessModifier property is compared against SimpleAccessModifier.NONE in seven places. Two of them are where AccessObjects are turned back into path elements and the modifier's ToString() is appended as one more element, so a recreated ident keeps its slice access. One chooses between a structure-path storage and a plain simple ident. One is the check that sets AccessModifierIsNotSupported when BaseIdentManagerPrivate.IsClassicPLC is true. The other three guard BitSize: BitSize is recomputed from the member only when there is no modifier, and BitSizeChanged is raised only in that case.

The modifier is moving to the external ident model's AccessModifier type. In another class that shows up as a using alias pointing at DOLExternal.Ident.AccessModifier. Once the property has that type, a comparison with the internal SimpleAccessModifier.NONE no longer makes sense. Rather than scatter casts or default(...) checks through every method, I want one named "no modifier" value, AccessModifierConstants.None, and all seven sites compared against it. That keeps the meaning of "no modifier" in one place, so the rename path, the classic-PLC check and the bit-size logic cannot drift apart. I still need to look at how that constant is defined so it really equals the value an unmodified access carries.

At the same time InterfaceAccess should also implement IInterfaceAccess, and SimaticStorage should pick up ISimaticStorageExtended. External consumers can then reach an interface access through the public contracts instead of casting to the internal class. I need to confirm that everything those interfaces require is already on InterfaceAccess or SimaticStorage with matching signatures, especially AccessModifier now that its type changes.

One edge case is the ToString() used to build the extra path element. If the new modifier type prints differently from the old enum, a rename would produce a path the structure-path factory can't parse, and the slice access would be lost or the ident would become invalid. I should check that the text stays the same for every modifier kind. The "elements.Length > 1 or indices or modifier" test also has to stay in step, so an ident with only a modifier still goes through CreateStorageFromStructurePath.

Elsewhere, the IdentStates flags are widened. The bit tests in the type-operand eventing code and the TempIdentState > OK comparison in the workflow cast to int, which would truncate any flag above 32 bits. Those casts have to become long. The dictionary facade calls AddToRefIdDictionary and AddToSymbolicDictionary now take IIdentDictionaryFacadeIdent, so the facade is passed with an `as` cast. That yields null if the facade does not implement the interface, so it is probably worth checking that the registration methods never see null. The remaining idents that use the modifier, such as GlobalAccess, likely need the same treatment. I should search for any other SimpleAccessModifier.NONE comparisons.

Tests should pin down four things:
- Renaming or adapting an interface access with a slice modifier yields a structure-path ident that keeps the same slice.
- A plain single-name access becomes a simple ident.
- A modifier on a classic controller sets AccessModifierIsNotSupported, and without a modifier it does not.
- BitSize is left alone when a modifier is present and BitSizeChanged is raised only without one.

A further test should set an ident-state flag above the 32-bit range and check that the BlockDeleted, TypeOperandAdapted and LinkedToOtherVersion tests still behave correctly. Another should use an interface access through IInterfaceAccess alone.